The "I reviewed input distributions and correlations" checkbox on the correlated uncertainty page lives only as a local inside the page builder. Other parts of the workbench need to read or reset the reviewer's confirmation. Without that, the review state cannot be checked or cleared outside where the page is built.

Right now the builder creates the "reviewed" CheckBox and holds it only in a local. It adds the box to correlatedPanel and hooks its checked and unchecked events so that any toggle drops the pending review. Other members of the window have no way to reach it. A nullable CheckBox field, _uncertaintyReviewed, now sits with the other page helpers such as _dCorr and _dOutput. So the simplest fix is to assign the same instance to both the local and that field in one chained assignment. The existing handler wiring keeps working unchanged.

The field stays null until the uncertainty page is built. Anything that reads it probably has to tolerate null. If the page is rebuilt, the field points at the newest box. A test should confirm that after the page is built the field refers to the checkbox in the panel. It should also confirm that toggling it still invalidates the pending review.